The seeding fixture behind the Part 115 tests has a generic name that doesn't say which output it feeds and can easily clash with or be mistaken for other fixtures in the test project. It should get a more specific name that ties it to the incorporation request sheet. The seeded data and the test results must stay exactly the same.

The fixture class `IncorporationRequestData` seeds requests for source 'P115'. Its constructor first clears the P115 rows from alsincorporaciongto, alnotario, altasapredialxterreno, alestadofisico and related tables. It then inserts one fully populated request and one with no owner, places or area. `Part115Tests` gets it through `IClassFixture`. The class probably sits outside any namespace, like the other part fixtures, so its short, generic name is shared across the whole test assembly. A name that says it feeds the request sheet reads better next to the test's `Cell` helper and lowers the risk of a clash.

I'll rename the class and its constructor to `IncorporationRequestSheetData` and update the `IClassFixture` type argument on `Part115Tests`. Wrapping the file in a namespace would also avoid clashes, but it would break the pattern the other parts probably follow, so a rename is the smaller change. The SQL stays untouched. I still need to search the project for any other reference to the old name. The check is that the project builds and `Part115Tests` still runs against the same seeded rows, with unchanged results.